In EscParseFilter, the messages built and passed on to the next filter carry misleading local names such as `tempObj` and `tempData`. These sit next to byte buffers that are also called `temp`/`tempData`, so a reader can easily mistake a message object for raw bytes. The wanted outcome is clearer names that say what each object is, with no change in behaviour.

In three places the filter builds a message and hands it on. In the read path, a `PassthroughDataMsg` built from the filtered bytes (length -1) goes to the base `ProcessReadMessageAsync`. In the baud-rate branch, a `PassthroughMsg` of type `ComBaudRateControl` is sent to `NextFilter`. In the control-character branch, a `PassthroughMsg` cast from `type` is sent to `NextFilter`. The first is called `tempObj` and the other two `tempData`. In the first method a `List`-like `tempData` buffer already exists, so the name `tempData` means a byte collection in one place and a message object in another. That overloading is the readability problem.

I'll rename locals only: `filteredMsg` for the data message built from the parsed bytes, and `controlMsg` for the two control messages. The byte buffers (`temp`, `data`) keep their names because they really are temporary byte arrays. Each rename stays inside a single block, so nothing outside this file can depend on these names, and constructors, `ref` arguments and await calls are untouched. Behaviour stays identical, so existing tests of the filter should pass unchanged. No new test is needed beyond confirming the build and the current suite.